The simulation scene's spawn service and the user vehicle's spawn points are not bound by any installer of the scene. Each test wires them up by hand: it binds a SpawnService, creates a SpawnPointService on a new GameObject, and binds that instance. Because of this the spawn point service never shows up among the scene services, and a test can pass on wiring the real scene does not have. The scene itself should provide both services as single instances and list them among its scene services, so tests resolve exactly what the program would.

Right now the vehicle scene-service test's SceneBindings installer binds ISpawnService to SpawnService as a single instance. It also binds ISpawnPointService to a SpawnPointService that the setup code creates on its own "SpawnPoints" GameObject and hands in through a public field. The traffic and mining test does the same, but binds the spawn points only when its userVehicle flag is set. Neither service is registered as an ISceneService. As a result, the scene-services check expects just the vehicle's three: IVehicleService, IVehicleConfigurationParserService and IVehicleFactoryService. The trouble is that the scene composition depends on test glue rather than on a scene installer. Whatever the product does, the tests are checking their own wiring.

I'll move these bindings into an installer for the scene, SpawnInstaller. It binds ISpawnService together with ISceneService to SpawnService, and ISpawnPointService together with ISceneService to SpawnPointService, using FromNewComponentOnNewGameObject so the component gets its own object. Both bindings are AsSingle, so resolving the interface directly and resolving it through the scene service list gives the same object. I considered keeping the test-made instance with FromInstance. That would keep a second route to the spawn points that the scene never uses. Creating the component inside the container matches how the scene would own it.

In this test the bindings lose the spawnPointService field, the two spawn binds and the GameObject creation. The context's installer array gains a SpawnInstaller added to contextObject, after the bindings, vehicle database and vehicle installers. The doc comment on SceneBindings drops its mention of the spawn and spawn point services. The traffic test likewise loses its userVehicle flag and spawn bindings, and its collider factory moves into a traffic installer. Wherever that test still needs spawn points, it will probably have to include SpawnInstaller as well, and that needs a look. The real scene's context also has to list the new installer, which I still need to check.

The scene-services test should now expect five entries: the vehicle's three plus the spawn installer's two. It should assert that the resolved ISpawnPointService is contained in the list. That assertion proves that resolving the interface and collecting scene services give the same single instance, not two separate components.